When a QC item level has breakpoints, the day loop that builds daily QC data carries a breakpoint's target value, SD, CV and date list over into later days that fall outside any breakpoint. Those days should use the level's original settings, so charts and statistics stay correct.

Inside the loop from beginTime to endTime, when listQcItemLevelBreakpointInfo has entries, the code checks whether the current day matches a breakpoint. If it does, it overwrites qcItemLevel.TargetValue, Sd and Cv and adds dates to dateList. Nothing ever undoes this. Once a breakpoint has been applied, every later day keeps the breakpoint's parameters and the accumulated dateList, even when that day matches no breakpoint. The branch for days without a breakpoint is simply missing.

My fix is to capture TargetValue, Sd and Cv from qcItemLevel before the loop starts, and in the no-breakpoint branch restore them and clear dateList. I'd rather do that than clone qcItemLevel for each day, because the rest of the loop reads the shared object directly. The object probably still holds the last breakpoint's values after the loop ends, so whether callers rely on that needs a look. A test should cover a range where a breakpoint day is followed by ordinary days, and check that those later days use the base target, SD and CV and an empty date list.